The pharmacy distribution test picks the unit and item by position, choosing the second-to-last entry in each list. It passes only when the stocked "قطرة" entries happen to sit in that spot. The test should select the "قطرة" unit and item by name, so that it stays correct whatever else is in the tables.

Right now the test on ph_out_dist sets lstunit.SelectedIndex and lstitem.SelectedIndex to Items.Count - 1 - 1. That silently assumes the "قطرة" rows it stocks are the penultimate entries. The next Stock call adds "لصقة", which is probably what pushes "قطرة" to that slot. Any other test that inserts items or units, such as the visits test that now numbers its own rows from the row count, can shift the order and break this one. It is a fragile dependency on list order.

I'll find the index by name instead. I'll search DataSet2.UNIT_TABLE for the row whose UNIT_NAME, trimmed, equals "قطرة", and search ITEM_TABLE the same way on ITEM_NAME. This assumes the list items line up one-to-one with the table rows, which is likely since the lists are bound to those tables, but it is worth checking. If no match exists, FindIndex gives -1 and nothing gets selected. The serial assertion would then fail, which is the right outcome. The assertion on listgrd stays as it is.